In the TCP3500_1048G window, two handlers misbehave. Setting a new address always clears and refills the upload address list by hand, which fails or loses data when the list is bound to a data source. "Write all" calibration crashes out of the handler on an empty or non-numeric value box, with no explanation. Both should work without crashing, and a bad calibration value should get a clear error message.

After device.SetAddress succeeds, the address-change handler calls lbTabUploadAddresses.Items.Clear() and Items.Add(). WPF does not allow changing Items directly while ItemsSource is set; it throws. That throw goes to the existing catch, which probably reports the address change as failed even though the device accepted it. I'll keep the manual clear-and-add only when ItemsSource is null. When a source is bound, I'll call Items.Refresh() so the view re-reads the bound collection. I still need to check what populates that source so I know the new address actually appears in it.

The calibration "write all" loop has no catch. Convert.ToUInt16 throws on an empty, non-numeric or too-large box, and that exception leaves the handler unhandled. I'll wrap the loop in a try/catch that shows "Incorrect calibration value!". Writes already sent for lower indexes stay sent, and I'll update the comment to say so. Some sibling windows instead parse every box before sending anything. That is cleaner, but here I'm keeping the smaller change that matches the other TCP3500 variants.

Tests should cover three cases. A bad box at a middle index should show the message once and stop, with the earlier constants already written. An address change with a bound ItemsSource should not throw. An address change with an unbound list should leave exactly the new address in the list.